When an email is converted to an MSG with Aspose, each MIME entity that has data overwrites the RTF body in turn. Attachments end up in the body, or the last entity wins. The body should come from the first entity that has data and is not a named attachment.

Right now the loop over temp.MimeEntities calls msg.SetBodyContent for every entity whose Data is non-null. Each call replaces the previous body, so the body always ends up being the last entity with data. Entities that carry a ContentDisposition_FileName are already added as attachments earlier, so they probably should not also feed the body. When a file entity comes last, the attachment's bytes end up decoded into the RTF body, which is the bug.

I'll make two changes. The condition also requires ContentDisposition_FileName to be null, and the loop breaks after the first match so later entities cannot overwrite it. I could instead pick the last eligible entity, but the first one in entity order is normally the main text part, so I'll use that. If every entity has a file name, the body is simply left unset.

A test should build a message with a text part followed by a named attachment. It should check that the body matches the text part only and the attachment still appears as an attachment.